The shop's first-open gift pops up "恭喜您獲得500金幣" but actually credits 7777777 coins, which wrecks the economy and contradicts the message. The gift should give exactly the 500 coins promised. Also, holding the left/right browse buttons behaves inconsistently between presses and should start fresh each time.

DefaultMoney calls Global.DataMgr.IM.AddMoney(7777777) and then AddShowMoney, while the tip promises 500. I make the amount match the message rather than changing the text, since a 500-coin first-open gift is the sensible value. The tests that assume the large balance need updating: the first-open test should expect a MoneyValue and haveMoney.text of 500, and purchases should expect 500 minus the price, including after a restart. The speed-upgrade test buys several levels at prices like 199, so it needs extra coins added to afford them.

OnClickLeftBtn and OnClickRightBtn start InvokeRepeating("PressTimer", 0, 0.02f) without resetting CountTime. PressTimer probably accumulates CountTime to decide when a hold counts as long, so a later press likely inherits the previous count and can act as a long hold right away. Resetting CountTime to 0 at the start of each click is the smallest fix. I still need to check the release handlers, in case they reset it as well.